The group combo box for selected CAD entities breaks when the project has no defined groups: DefinedGroups can be null, and building the list or searching it fails. It also shows "Ungrouped" when the selection's group isn't among the defined groups, which misreports the entities' actual grouping. The combo should cope with a missing group list and, for an unknown group, show no selection.

Right now the combo's item list starts with an "Ungrouped" summary and then appends one GroupSummaryObject per entry in cadContext.CAD3DProject.DefinedGroups. Later a foreach over the same collection, with the index starting at 1, looks for the first selected node's group GUID. Both places assume DefinedGroups is never null. A project with no groups set up probably leaves it null, so the Select call and the foreach would both throw. I'll guard the AddRange with a null check. For the loop I'll fall back to Enumerable.Empty<GroupModel>() so the fall-through logic stays as it is, rather than wrapping the whole block.

The second problem is what happens when the loop finds nothing. At the moment selectedIndex becomes 0, which is the "Ungrouped" entry. That tells the user the nodes are ungrouped when they actually belong to a group that isn't in the list. I'll set it to -1 so nothing is selected, and update the comment to match. The comment below says that setting SelectedIndex raises SelectionChanged, so I still need to check that the handler tolerates -1 and doesn't index into the items or treat it as a user pick. Tests should cover three cases: a null DefinedGroups with a selection, where the combo has only "Ungrouped"; a group GUID missing from the list, which gives index -1; and a matching group, which still selects the right offset entry.